In PartnerController, the field tBloodCounter does not count anything. It holds the partner's current life as a fraction of MaxLife, and that value sets the scale and offset of the health bar. The name misleads anyone reading the damage code, and it matches a pattern of misnamed fields elsewhere in the cart/shot scripts. Please give it a name that says what it holds. Damage handling, the bar display and the death reporting must all behave exactly as they do now.

Both damage paths do the same thing. One subtracts a flat force and the other subtracts a truncated percentage of MaxLife. Each clamps tLife to the range 0 to MaxLife, stores tLife divided by MaxLife in tBloodCounter, and then writes that value into bloodBar's x scale. It also shifts the bar left by half the lost fraction so the left edge stays put. Neither path keeps the value between calls. The field is only ever overwritten with a ratio in the range 0 to 1, so "counter" is simply the wrong word. I'm renaming it lifeFraction, which matches the existing comment about "the bar fraction".

I could have turned it into a local variable, since every write comes right before its reads. But it's a class field, and I haven't checked every other use in the class. A plain rename is also the smallest possible behaviour-preserving change. The field has no SerializeField attribute and is private by default, so Unity serialization and the inspector should be unaffected. I still need to look for any other reference inside the class, because each one must be updated or the build breaks.

The same cleanup is going into the other cart scripts, for fields like roundSpeed, isContrary, age and height, but this file only needs its own rename. A check should confirm that the bar scale and position are unchanged for a few life values, such as a flat hit and a 0.25 percentage hit on 138 max life. The existing behaviour must still hold: PartnerDead keeps being reported on every hit that leaves life at 0. Nothing here changes that.